PanelNewEnemy tracks whether it is shown or hidden with bare integers (1 and 0), and PanelNewCannon does the same with 1 and 2. The numbers carry no meaning for a reader, and the panels can easily drift apart. The panels should use readable, shared named states.

Right now `show` sets `state = 1` and the hide path sets `state = 0`. PanelNewCannon uses 1 on show and 2 in `hideComplete`. Nothing in these literals says what each value means. Any code that checks a panel's state has to know the magic numbers. I'm replacing them with a shared `PanelState` enum with SHOW, HIDE and CLOSE, used by both panels. An enum stops callers from guessing at values and makes "hidden" and "closed after completion" separate, readable states. Per-class constants would do that too, but they would not line up across panels.

The `state` field's declared type probably has to become `PanelState`. Anything that compares it against integers, in this class or in callers, needs a look so it compares against the enum members instead. A test should check that `show` leaves the panel in SHOW and hiding leaves it in HIDE.